When a masonry type other than the first is entered by hand and its base material strength, mortar strength or joint thickness is left blank, the generated document still prints a bare "kg/cm²" or "cm" after the label. Empty fields should produce empty values with no unit.

In the branch for hand-typed masonry types, the code builds the resistencia_mat_base, resistencia_mortero and espesor_juntas elements by always joining the text box contents with " kg/cm²" or " cm". When tb_resist_matfab, tb_resist_morfab or tb_espesor_juntas is empty, the unit is still appended. The rendered document then shows a label followed by nothing but the unit. The mortar value also goes through LCase and has "m" and "-" stripped before the unit is added.

I'll wrap each of the three in an If on the raw Text being "". An empty field gives an empty element, and anything else keeps exactly today's formatting, including the mortar clean-up. I check the raw text rather than the stripped mortar string, so an input like "M-" still gets its unit. That matches the other two fields and the rule that only a truly blank box is treated as unset. The test should fill only the custom masonry name, render the Galician document, and assert that no "kg/cm²" or "cm" comes directly before \par after a label. Other branches probably have the same issue and need a look.